On the order dispatch page (SiparisSevkPage), loading invoice lines or order lines crashes when the server returns a successful response whose body is the JSON literal null. The exception is thrown on the UI thread. When there are no lines, the page should show an empty list instead of crashing.

Both loaders in SiparisSevkPage read the response body after a success status code. One deserializes it into a List<FaturaDetayModel>, the other into a List<SiparisDetayModel>. Each then queues a main-thread callback through Device.BeginInvokeOnMainThread that clears the bound collection and refills it from the result. Newtonsoft returns null for a body of the literal null. The existing comment already notes that the loop inside the callback then throws on the UI thread. Since the callback is queued, the exception can surface after the method has returned, where the surrounding code probably can't catch it.

The smallest fix is to coalesce the deserialized value to a new empty list in both places. I prefer this to a null check inside each callback because every later use of satirlar then sees a real list. The result is that the collection gets cleared and simply stays empty, which is what "no lines" should look like. I'll also update the old comment. A test should feed a success response with a null body to each loader and check that the bound collection ends up empty with no exception.